Two things go wrong with the life countdown when the server clock is unreachable. With the set-time debug switch on, the fixed 2013-01-29 09:00 start is thrown away, so lives do not all come back at once. And if the player lingers in the store before playing, the first countdown starts short. Both need fixing and pinning with tests.

In GameLifeTimeCounter, the offline branch takes timeNow from System.DateTime.Now, marks the net time as done, records timeUnity and calls GetLastTime. The isDebugUseSetTime timeLast is probably never saved, so either the load or Update's first start, which calls SetLastTime when there is no "LastTime" key, replaces it with the current time. That is why the 2013 start gives no refill. The fix is to write timeLast to "LastTime" before GetLastTime when the switch is on, so the set time really is the start. The second bug comes from timeNow being frozen at sync. When Update first finds no "LastTime", SetLastTime stamps that old moment, and the countdown has already lost however long the player spent in the store.

Rather than re-reading the system clock, I move timeNow on by Time.time minus timeUnity and reset timeUnity. That keeps the synced base, which matters when a server time was used. For tests, I extend the local-time case: with both switches and a store opened at 3 lives, the count should become 6. In a new test, the player starts with 6 lives, taps the store, waits 30 seconds, then plays. The countdown should read exactly "07:59" half a second later.